The level popup on the map's XP bar should appear when the pointer rests on the level button and go away when the pointer moves off it, without any click. Today the test still opens and closes the popup with clicks, so it does not check this hover behaviour.

The test opens the popup with Click on XpBar/LevelButton and closes it with Click on XpBar/Xp. It then checks the "Level 2" title, the common chest description, the "At level 3" significant section with two children, and the "Next: new hero slot" text. The test's own comment already says the pointer on the level button shows the next rewards, so the intent is hover. Clicks either drive the popup only by accident or give false confidence, and they would stop working if the popup reacts only to pointer enter and exit.

I switch both steps to DeviceEvents.Handle with a "hover " command plus the object path. Hovering Xp afterwards is the natural way to move the pointer off the button. I still need to check that DeviceEvents supports a hover command and that the popup component responds to it. The asserts stay the same: no popup at the start, the full contents while hovering, no popup after moving away, and no errors.